In the simple error dialog, clicking Détails should show the name of the function that raised the error beneath the message. Today the details can be cut off because the form does not grow to fit them. The dialog should enlarge so the details are fully visible.

frmErreurSimple.afficherErreur takes a claException and a title. The existing test already checks that without a code, the code label and the Détails button stay hidden. What is not checked is what happens after clicking Détails when the exception carries a function name, as in a claException built with "Disque plein" and "f_Sauver". The text box lbl_details should then hold exactly the function name. The form's client area must also be tall enough to contain it, otherwise the text sits below the visible edge. Growing the form when details open fits better than a fixed layout with room always reserved.

I am adding a test case in the same method that drives the form through Piloter. It clicks btn_Details and asserts that lbl_details.Text equals "f_Sauver". It also asserts that ClientSize.Height is at least the text box's Bottom, with both values in the failure message. The form code probably needs a look to confirm it resizes when details are toggled.